The scene-building code in the partial Scenes class attaches components through a small generic wrapper, Add<T>, that takes a GameObject and calls AddComponent on it. The wrapper adds nothing but an extra layer: readers have to look it up to learn it is a plain pass-through, and it reads inside-out, with the component type written before the object it goes on. I want every place across the Scenes files that builds a scene to attach components with Unity's own AddComponent on the object directly, and the wrapper gone. Scene contents and behaviour must stay exactly the same.

Today, Scenes.Add<T>(GameObject Obj) carries the constraint where T : Component, new() and has a one-line body that returns Obj.AddComponent<T>(). Every builder routes through it: the Splash case, MakeText, MakeButton, MakeCamera, MakeAudio, MakeTutorial, BuildMenuScene and MakeShopButton in this file, and also the grid, block-type, base-building and battle builders in the other Scenes partials. The calls nest, as in Add<Text>(Make(Name, Parent, Active)), so the type comes first and the object it is attached to comes last.

There is no defect here, only friction. The wrapper is a straight pass-through with no logging, no null check and no side effects, and the extra new() constraint gives callers nothing. Calling AddComponent<T>() on the GameObject, for example Make(Name, Parent, Active).AddComponent<Text>(), reads left to right in creation order and is the idiom any Unity developer already knows. Because the wrapper only forwards, inlining it cannot change which components end up on which objects or the order they are added in. That order matters for Button, Image and CanvasGroup, which attach to the same object one after another.

I considered two other routes the code suggests. I could keep Add and turn it into an extension method, but then it would only shadow AddComponent under another name. I could give it real behaviour, such as a guard against duplicate components, but nothing asks for that, and it would change what the scenes contain. Removing it outright is the cleanest option. Since Add is public, it is worth a search for any callers beyond the partials I know about before I delete it.

The edge cases are all about evaluation order. Some calls create an object and attach to it in one expression. MakeButton("Exit", Canvas, Make("ExitScript").AddComponent<ExitScript>().Exit) still creates the ExitScript object and adds the component before MakeButton runs, exactly as the nested Add call did. The Options toggles call MakeText(...).gameObject.AddComponent<Image>(), so the Text is added first and the Image second, in the same order as before. Collection initializers keep their meaning too: Info.Sprites = new[] { Block.AddComponent<SpriteRenderer>() } still holds one SpriteRenderer. AddComponent<T>() returns T just as Add<T> did, so lines like Player.EnergySlider.image = ... still assign the same types.

Every Scenes partial has to change together, or the project will not compile once Add is deleted. I know of the grid and block-type builders, the BaseBuildingScript setup, and the battle scene with PlayerBaseScript, EnemiesWaveScript and the explosive scripts, and probably other partials too. The quickest check is to delete Add first and let the compiler list every remaining call, then rewrite each one mechanically. I leave Make, MakeText, MakeButton and the other helpers alone, because they do real work: naming, parenting, setting active state and wiring listeners.

For testing, the thing to pin down is that every scene builds the same hierarchy as before. A useful editor or play-mode test would run the scene switch for Splash, MenuScene and the other cases it handles, then compare each GameObject's name, parent, active flag and ordered list of component types against a baseline captured before the change. Spot checks are worthwhile as well: MakeAudio should still produce four AudioSource children and set UIAudioID to 3, each BaseChoosing slot should carry both a Button and an Image, and shop buttons should have a ButtonDisplayScript whose TargetCanvasGroup is the CanvasGroup on the same object.